The "types" report counts wrongly. A block's placed count includes inserts on paper-space layouts, so a Marker inserted once in model space and once on Layout1 reports 2. Layer counts also include each layout's overall viewport, which is not a drawing element. Placed counts should cover model space only, and layer counts should skip overall viewports.

Right now the type collector builds a set of every space block from `find.Spaces`. Each member of a space is treated as placed, so any block reference other than a table in any layout goes into `Placed`. Every non-erased member also goes through the per-entity tallies, and that probably includes the layer count. Each paper-space layout owns an overall viewport entity on layer 0. It gets counted even though no user drew it. I plan to collect each space's `OverallViewport` id and skip those members early, together with the erased check. I will also count into `Placed` only when the owning block is `find.Spaces[0].Block`, which I take to be model space. Paper-space inserts still go through the rest of the space handling, such as `Array`. I only want to narrow what counts as placed, not drop those inserts.

The test should pin Marker's count at 1 and layer 0's count at 8 for the fixture with Layout1. It should also cover the layer query.